The local file-backed store and the remote store expose the same capabilities under different member names. The base location is RootPath3 in one and RootPath2 in the other, the output location is OutputFilePath in one and ContainerPath in the other, and the flags are named differently too. Code that should work with either store through one shared set of member names cannot do so cleanly. Both stores should use identical names for the same members, and the local store's behaviour (attachment paths, existence checks, id listing, log writing) should not change at all.

Right now the local store bases every path on RootPath3. BuildAttachmentPath takes it for attachment copy, existence, open and read. ListIds passes it to EnsureDirectory before it scans for files matching a guid prefix, and the private BuildPath uses it for the other writers except OpenLogWriter. AttachmentExists is a plain File.Exists on the built attachment path. OpenLogWriter opens a StreamWriter on OutputFilePath. Alongside these there are HasSettings, HasLog and OutputText. The remote store offers the same things as RootPath2, IsReadOnly, ContainerPath and ContainerName. The two sets do not match, and that mismatch is the whole problem: nothing can treat the two stores alike by name.

My fix is to rename in place so both classes end up with the same members. RootPath3 becomes Description, AttachmentExists becomes RowAttachmentExists, HasSettings becomes IsOpen, HasLog becomes IsDirty, OutputFilePath becomes RootPath and OutputText becomes TargetName. The remote store gets the matching renames. I could keep the old names and add forwarding properties instead, but then every class carries two names for one thing, and the numbered RootPath2/RootPath3 naming would stay visible to callers. A clean rename is simpler and leaves only one name in play.

This has to be a pure rename. Every internal use of RootPath3 switches to the new name, so the values reaching BuildAttachmentPath, EnsureDirectory and BuildPath stay the same. I am not touching the getter bodies, the file-name pieces taken from StringTable, or OpenLogWriter's target. The risk is a missed reference, which would either fail to compile or, if reflection or serialization uses a name somewhere, fail quietly. Those spots still need a look. Every caller across the project has to move to the new names as well: any code holding AttachmentExists, HasSettings, HasLog, OutputFilePath or OutputText, plus whatever shared contract the stores implement. That contract probably has to be updated in step, or it will no longer match either class.

Tests should prove that behaviour survives the rename. After writing an attachment for a pair of guids, RowAttachmentExists should return true for that pair and false for one never written. OpenStream and ReadText should resolve to the same path as before. ListIds should still return the ids of files under the given prefix. OpenLogWriter should write to the file named by RootPath. A compile-level check that both stores can be used through the same member names covers the actual goal.